Some helper routines convert values that already have the right type. They call ToString on strings, Convert.ToChar on chars, and ToString on serializer output, and they allocate objects that are never used. This clutter hides intent and draws analyzer warnings. The code should be cleaned up without changing behaviour.

In this file the SSN check turns inputStr1 and inputStr2 into strings as ssN1 and ssN2, then calls ToString on each again before joining them into strSSN. The second call does nothing on a string, so plain concatenation gives the same result. The alphabet check loops over AlphabetChkArray and passes each element through System.Convert.ToChar before char.IsLetter. Assuming the elements are already chars, as the plain call suggests, that conversion is an identity step and can go. The existing comment still holds: IsLetter accepts letters from any script, not only Hangul and Latin, and I am not changing that rule here.

Other files have the same kind of clutter. There is a redundant ToString on SerializeObject output, an unused intVal, byte buffers that are allocated and then overwritten, and placeholder DataSet, DataTable and info objects that are never returned. Tests should confirm that the SSN check and the letter check give identical results before and after, including for non-Latin letters.